The test helper that gathers all the text of a window finds nothing useful in a Mono message box, because the message is not held in the box's Text. Tests that check what a message box says, such as the help viewer's "could not load" message, need that message included in the text.

Today AllText joins a control's Text with the AllText of each child control, recursively. Under Mono, a MessageBox form has the caption as its Text. The message itself is probably drawn directly rather than placed in a child label, so AllText never returns it. A test that wants to check that Help reports it cannot load the help file cannot see those words.

I look for a private instance field named msgbox_text on the control's runtime type through reflection. If the field exists, I use its value in place of Text. Otherwise I keep Text as before, and the recursion over child controls stays the same. Reflection is better than a special case on the form's type name, because any control without the field is unaffected. The field name is a Mono internal and could change, so the fallback to Text matters. A null value from CStr simply joins as empty. A test should show a message box and assert that its message text appears.